CalvoNia's test helper keeps its own copy of the logic for running a command with a modal screen and for finding a control by name. The same logic already exists in Renlelia's test Host. The two copies can drift apart. CalvoNia's tests should rely on Renlelia's helper. A failure inside the screen handler must still fail the test.

CalvoNia's Host.Run takes an action for the first visible modal form. It runs the action from an Application.Idle handler, keeps any exception it throws, closes the form if the form is still visible, and rethrows the exception after the command returns. Host.Find looks up a control by name. Renlelia.Tests.Host.Run does much the same, and handles every modal form the command opens, but it does not pass handler exceptions back. I plan to have it capture the first exception and throw it once Application.Idle is unhooked. Then I can make CalvoNia's Run a thin wrapper with an optional onShown and delete its Find. That beats keeping two idle loops.

CalvoNia's Run remains as a wrapper, so its callers stay the same. Callers of Find inside namespace CalvoNia.Tests resolve Host to CalvoNia's class, so they need the full name Renlelia.Tests.Host.Find. Host.Nodes stays in CalvoNia. A test should check that an assertion failing inside the handler still fails the test, and that a form left open is closed.